Once a password popup has closed without going on to a request (a wrong password, or one opened for something other than a notification), incoming push requests such as accept or reject for another profile are no longer answered. Those requests should keep working after any password popup closes.

Today the PasswordPopup constructor sets TempClass.isActiveNotification to true every time it runs, whatever the Notification argument is. Only the back button and the background tap clear it. So a popup opened for a profile, not a request, leaves the flag set. So does a wrong password: it pops the popup and shows the PasswordWrong alert but never clears the flag. Later push actions probably check that flag and are dropped as if a request were still on screen. A right password on a request should still keep it set, because the request popup it opens relies on that.

I'll set the flag only when Notification is true. In the wrong-password branch I'll clear it right after PopPopupAsync, before the alert. I'll also update the constructor comment. A test should unlock a protected profile, go back, and check that a pushed accept is logged. It should then enter a wrong password on a pushed show and check that a following reject is logged too.